The authorization checks for the MidProcesso entity in MID6601.BO name their operation types with Portuguese member names of `AuthorizationType`. Those members are being given English names. Once that happens, this code stops building.

Every insert, update, delete and query check should name the matching English operation. Nothing else should change. Each check must still guard the same operation with the same resource key, use the same header source and return the same result. Callers must not see any change in who is allowed to do what.

The file holds two groups of authorization checks for `MidProcessoDS.MidProcesso`. Both groups are Auto attributes. They first try to pull `MidProcessoDSDomainService` out of the authorization context. Every check ends in one call to `BeltaroAutorization.ValidateAuthorization`. That call takes four arguments: an `AuthorizationType`, the fixed resource key `Beltaro.MID6601.BO.MidProcessoDS.MidProcesso`, headers and a trailing `false`. The headers come from `_domainService.Headers` when a domain service is set, otherwise from `ServiceHelper.GetHttpHeaders()`. Across the two groups there are eight such calls, two each for update, insert, delete and query. The operation is named with `Atualizacao`, `Insercao`, `Delecao` and `Consulta`.

The need comes from outside this file. The `AuthorizationType` members are moving to English names. The old Portuguese identifiers probably go away rather than staying as aliases, so every reference here has to follow. The mapping is one to one: `Atualizacao` becomes `Update`, `Insercao` becomes `Insert`, `Delecao` becomes `Delete`, and `Consulta` becomes `Query`. The main risk is swapping two of them, for example pairing insert with update. The compiler would not catch that, and it would quietly grant or refuse the wrong operation. I want to check each call against the summary comment that follows it. Those comments still say "atualização", "inserção", "deleção" or "consulta", so they show which operation each check is meant to guard.

I could leave the Portuguese names in the enum as obsolete duplicates pointing at the same values. That would let this file build without edits, but it would keep two spellings alive and postpone the cleanup. I could also pass numeric casts, but that hides which operation is meant and breaks if the enum is ever reordered. A direct rename at each call site is the clearest choice. Everything else in each call stays exactly as it is: the key string, the header ternary and the `false` argument. Behaviour then depends only on the enum mapping.

One edge case needs a look outside this file. If `AuthorizationType` values are stored or sent anywhere by name, for example in a permissions table keyed on "Consulta", the rename could change what `ValidateAuthorization` looks up. The same goes for any place that serializes the type to text, such as logs or error messages. I don't know how the type is used inside `BeltaroAutorization`, so that still needs checking. If the values are only compared as numbers, nothing observable changes. The domain-service lookup and the null fallback are untouched, so the two header sources behave as before.

The domain service in the same package also needs attention. In its paged-query guard, the local holding the result of `MidProcessoQueryCustomAuthorizationAutoAttribute().Authorize(this)` is renamed from `result` to `authorizationResult`. That only tidies naming. The guard still skips `GetPagedMidProcesso` and `GetJsonPagedMidProcesso`, still throws `DomainException` with the result's `ErrorMessage` when the outcome is not `Allowed`, and still sets `IsSecure`. Other packages that reference `AuthorizationType` probably need the same rename, and a project-wide search for the old names should find them.

For tests, the first bar is that the project builds with no Portuguese member references left. Beyond that, each of the eight checks should be pinned to the operation its name says. The insert attributes should ask for `Insert`, the update ones for `Update`, the delete ones for `Delete` and the query ones for `Query`, all against the same resource key. It is worth running this both with a domain service present and with one absent, to confirm the header fallback still works. A caller who had rights to a given operation before the rename should get the same `AuthorizationResult` after it.